The upload process no longer builds against the updated shared libraries. The service-locator package we depend on has moved to a new namespace. The shared completion-status enum has also been reworked, and its "success" value now has a different name. Everything that checks whether an upload finished still refers to the old names. The upload workflow needs to compile and behave exactly as before under the new names. That means the same success checks, the same failure logging, the same cleanup of encoded sample copies and the same error when the project file upload fails.

The upload process judges every step by comparing a CompletionStatus against Success. It does this in five places. It checks that all file results succeeded, and logs "Some uploads did not complete" otherwise. It sets its own Status to Success at the "Completing Upload" stage. CreateCommandForFileUpload logs an error when a single upload is not Success. The sample path deletes the encoded copy and metadata only when the result is Success and Metadata is non-empty. The project file upload throws InvalidOperationException("Project upload error.") when its result is not Success. The using for Microsoft.Practices.ServiceLocation also has to change, because the locator package now lives under CommonServiceLocator.

The enum has been reshaped, and the sibling processes show the mapping. Success becomes Completed. The former error variants collapse into Failed or Expired. This file only tests for success, so I rename Success to Completed in each of the five places. I am not tempted to add an alias or a compatibility shim for the old names. That would hide the rename and leave two spellings of the same idea across the processes. Every condition here is an equality or inequality against the success value. So a one-to-one rename keeps the logic identical, including the "all must succeed" rule and the throw-before-reading-response behaviour that DoWorkAsync relies on. Anything further down in this file that names an old error value probably needs the same look.

A test should pin down a few things. A fully successful upload ends with Status equal to Completed and progress at 1. Any non-Completed file result triggers the warning path. A non-Completed project file result throws before any response data is read. The encoded sample copy is removed only for a Completed result with non-empty metadata.